When the number of IDs to update is an exact multiple of the per-query ID limit, the update runs one extra pass that carries no ID filter, so it is not limited to the requested rows. Each update should run only the passes that contain IDs. An empty ID list should still run one unrestricted pass. The local-value check for child elements should also cope with a missing filter context.

Today the pass count is `IdsToFilter.Count / MAX_IDS_IN_QUERY + 1`. For a count that is not a multiple this gives the right number of passes. For an exact multiple, such as the 5000 IDs named in the comment, it gives one pass too many, and that last pass gets an empty slice. The comment says such a pass adds no ID filter, so it behaves like the unrestricted update meant for an empty list and reaches rows beyond the requested ones. I switch to ceiling division, `(Count + MAX_IDS_IN_QUERY - 1) / MAX_IDS_IN_QUERY`, wrapped in `Math.Max(1, …)`. A zero count still yields exactly one unrestricted pass, and any non-empty count yields only full or partial slices. I also rewrite the comment to match. The slicing inside the loop should still be checked so that the last pass takes exactly the remaining IDs.

Separately, when `parentID != 0`, `CheckForIsLocal` receives `filterContextCollection` as it is, and it can probably be null. I pass an empty `FilterContextCollection` in that case. `CheckForLazyInitializedRows` and the `IdsToFilter` access after it still use the raw argument, so I still need to check whether callers ever pass null there.

Tests should cover these counts: zero (one unfiltered pass), one under the limit, exactly the limit and exactly twice the limit (no empty pass), and one over the limit (two passes).